Every exception filter in the codebase that passes Marshal.GetExceptionPointers() into FilterNativeException blocks the runtime and build we are moving to. Depending on the call site, that API is either unavailable there or cannot be relied on. The call is made with and without parentheses, and with short, partly qualified and fully qualified names. Every Try/Catch that uses FilterNativeException should keep catching, logging and returning its fallback exactly as it does now. Nothing should depend on that API anymore. These filters wrap nearly every property getter and many UI handlers, so one broken filter can break the whole application.

Nearly every member of TradeplanObject has the same shape. There is a Try block around a read of moTradeplan, such as Symbol, Country, Exchange, IsLong, Steps(0).CompletedDate, CurrentStep's NumConditions or the level getters. The Catch has a `When FilterNativeException(Marshal.GetExceptionPointers(), l_sResult)` filter. If the filter accepts the exception, LogError writes the managed stack trace followed by whatever native info the filter put into l_sResult. The Dump-style function at the end does the same, and if it catches an exception it returns Nothing instead of the dump string.

The only reason I am touching this is Marshal.GetExceptionPointers. On the target runtime it is probably not something we can call, or at least not something we can trust inside an exception filter. Any call site that still references it becomes a build or runtime problem. The same pattern appears throughout the other classes: CTesting, CLangParser, TypeOmniField, CTradePlanTemplate, CVoteline, CTradePlanManager, CPaperClient, the forms and controls, COrderNotification and more. Some write `Marshal.GetExceptionPointers`, some `Runtime.InteropServices.Marshal.GetExceptionPointers()`, and some the fully qualified `System.Runtime.InteropServices.Marshal.GetExceptionPointers`. A text search needs to catch all of those spellings, with and without parentheses, and with the `modOTError.` or `AlbeTix.modOTError.` prefix on the filter.

I will pass IntPtr.Zero as the first argument. The alternative the code suggests is to drop the pointer parameter from FilterNativeException. That changes a public signature in modOTError that many projects call, and it would force every call site to change shape at once. Keeping the signature and passing a null pointer leaves each Catch line otherwise identical. That covers the filter, the out string, the LogError call and the trailing True/False argument. It also leaves room to bring back real pointer capture later if there is ever a supported way to do it.

The main edge case is inside FilterNativeException itself, and I still need to check it. If it dereferences the pointer to read the exception record or to walk the native stack, it has to treat IntPtr.Zero as "no native info". It should leave the out string empty or descriptive and still return True for the exceptions it accepts. If it throws, or returns False on a zero pointer, every one of these getters would start letting exceptions through instead of logging them and returning defaults. That would be a real change in behavior. The "NATIVE EXCEPTION INFO/STACK:" section of the log will probably be empty or sparse from now on, and I accept that loss.

The `Imports System.Runtime.InteropServices` lines may become unused in some files. I will leave them unless a file has no other Marshal usage and the compiler complains, because some of these files probably use other interop types. The getter bodies, their null checks and their defaults stay as they are. Those defaults include the empty string, Nothing, #1/1/1970#, 0.0F, Math.Abs of InitialQuantity and the CSng narrowing.

For testing, I want a getter that is known to throw to still be caught, logged and given its fallback. EntryDate on a plan with no steps is a good case, since it indexes Steps(0) directly. A direct test of FilterNativeException with IntPtr.Zero should confirm that it neither throws nor rejects an ordinary managed exception, and that its out string is a usable value for LogError to concatenate. Finally, a project-wide search should confirm that no reference to GetExceptionPointers remains.